The scan processor that AssetLibService creates when it loads a detection cannot reach the scan service. The scan import work now being built needs it, for example to handle queued scans and scan-method information as part of loading. The import has to do this without another service or a second load path. LoadDetection should keep its current signature and behaviour for callers, including the software-library scan flag.

Today LoadDetection builds a new Model.Detection.ScanProcessor by hand. It passes the logger and the services and repositories AssetLibService already holds (dbContext, detectionRepository, activationKeyService, computerService, objectPropertyRepository, tenantLogService, webhookService, propertyRepository), then personId and isSwLibScan. The processor can only use what it is given there, and IScanService is not among those arguments. AssetLibService is built through constructor injection, so the plain fix is to add IScanService as a constructor parameter, keep it in a readonly field, and pass it to ScanProcessor. A service locator or a static lookup inside the processor would hide the dependency and make tests harder, and the rest of this class injects everything it uses.

I put scanService after propertyRepository and before personId, which keeps the injected services together ahead of the per-call values. ScanProcessor's constructor must change to match. Every other place that builds ScanProcessor or AssetLibService directly, including test fixtures, probably needs a look. IScanService must be registered in the container where AssetLibService is resolved. I should also check that IScanService does not itself depend on IAssetLibService, or the container will report a cycle. A test should build AssetLibService with a mock IScanService and confirm that LoadDetection still returns the same DetectionInfo. It should also confirm that the scan service the processor receives is the injected one.